The audit result flags cover only the basic lock outcomes, such as valid, unauthorized, battery removed, low battery, bad route and visited. Other outcomes a lock records, and the fob safe and switch results, have no names. Code that reads audit trails needs names for all of them so every result can be classified and shown.

Today the flags enum in the audit namespace stops at Visited (0x40), so each result is one of a few single-bit flags. The lock stores its outcome in three bits of an audit trail timestamp, and its vocabulary is wider than the enum's. It has accepted, success and denied, accept with the battery low or out, deny with the battery out, and further codes such as test, clear validation period, next-open accepted, default password resent, button, lock/unlock, bad request format, bad access and lock busy. Callers probably refer to these by name.

I map the outcomes that match existing meanings onto combinations of the current flags. Accepted and Success become Valid, Denied becomes Unauthorized, and BatteryLowAccept becomes Valid | LowBattery. Stored values and checks against existing flags then keep working. Each remaining outcome gets a new bit from 0x80 up to 0x10000. The mapping from the three timestamp bits to these names probably lives elsewhere and still needs a look. A test should check the alias equalities and that the new bits overlap neither each other nor the old flags.